Creating an object through the Createobject mode fails when the request carries no TAttributes at all. A client that only wants an object with a type, parent and description should get that object back, with the description it sent, and not an error.

Right now the create-object path copies every value from the request by looping over tobject.TAttributes. When a client leaves TAttributes out, the field is null and the loop throws. So a minimal request like ObjectDefName O_DOCUMENT, Parent and Description fails, even though nothing in it needs an attribute. The smallest fix is to skip the loop when TAttributes is null. I prefer that to requiring clients to send an empty array, because leaving out an optional section is a reasonable thing for them to do. An empty list already works the same way, so the two cases end up alike. I still need to check whether other handlers iterate TAttributes or TTableRows without a null check, since they probably have the same problem.

For the test, I'll extend the existing Createobject test with a request that has no TAttributes. It should assert that the returned JSON's Description equals "Без атрибутов". That confirms the call succeeds and that the description is still applied when there are no attributes to set.